In the HZPay store lookup, the local variable that holds the matched merchant entry is named CodeRelation1. It sits right next to the string CodeRelation and the type CodeRelation, so the code is hard to read. Give it a clear name and keep the behaviour exactly as it is.

Right now the block deserializes the CodeRelation JSON string into a List<CodeRelation>. It stores the list in CodeRelationList, then calls FirstOrDefault to find the entry whose Code equals recorgan. If no entry matches, it throws the "前置机未找到当前门店" exception. Otherwise it copies certId, merId and offlineNo out of the match.

The match is held in a local called CodeRelation1. That name clashes visually with both the type CodeRelation and the string variable CodeRelation in the same scope, and the trailing "1" tells the reader nothing. I'm renaming it to relation. That is short, it says what the value is, and it doesn't collide with the type or with the other identifiers nearby.

It's a local rename only, so nothing outside this block refers to it. The null check, the exception text and the three assignments stay the same. Behaviour is unchanged. A test that checks a matched store fills certId, merId and offlineNo, and that an unmatched recorgan throws, should still pass.